When an item in the collection is replaced by index assignment, the new item does not behave like other items. Its selection, appearance and hover changes go unnoticed, and the old item keeps notifying the collection. Replaced items should be wired up exactly like inserted ones.

In ItemCollection2, OnSetComplete raises itemSet with the index, old value and new value, then calls the base method. It does not touch the items' event subscriptions or ownership. Setting an element by index therefore leaves the old ListItem still hooked to OnItemChanged, OnItemAppearanceChanged and OnItemStateChanged. It also leaves the new ListItem unhooked and without this collection as its owner. The insert and remove paths probably already handle this, and the set path needs the same handling.

Before calling base, I detach the three handlers from the old value through its Remove*Handler methods. I then attach them to the new value and call SetOwner(this) on it. This relies on ListItem removal matching a new delegate with the same target and method, which is worth confirming. One edge case is assigning the same item back to the same index. The detach-then-attach order keeps it subscribed once. A test should replace an item and then change the old item's selection, appearance and hover, which must not reach the collection. The same changes on the new item must reach it, and the new item's owner must be the collection.